The lifecycle-state caching in the Vault caching client keeps two separate write paths: one for unfiltered fetches and a copied inline one for filtered fetches. Both lock the cache service, add or update each state and save. This duplication is easy to let drift. The cache should be written through one place, with the same behaviour as today for both kinds of fetch.

Today GetLifeCycleStates fetches from the base client and then starts a fire-and-forget task. For an empty filter, the task calls WriteLifeCycleStatesToCacheService, which takes the write lock, deletes all cached lifecycle states, adds or updates each returned state and saves. For a non-empty filter, the task inlines nearly the same block under UsingWithWriteLock, minus the delete. The delete has to stay out for filtered fetches, because a filtered result holds only part of the states and wiping the cache would drop the others.

I'll give the existing helper a boolean that decides whether to delete everything first, and pass string.IsNullOrEmpty(filter) from the caller. That keeps the single lock, the add-or-update and the save in one place. I'll also extend the comment to say that a filtered list only adds or updates. The call stays inside Task.Factory.StartNew, so exceptions are still not seen by the caller, as the existing comment notes. The helper is private, but any other callers of it in the class probably need a look to pass true. A test should pin down two things: an unfiltered fetch removes states that are no longer returned, and a filtered fetch leaves states that weren't returned in the cache.